The setsize script on the slider panel is hard to read. The delayed method that nudges the slider so its handle repositions has a meaningless name, and the loop over child sliders uses an opaque one-letter-style variable. Rename these so their purpose is clear to the next person, and drop the redundant cast in the aspect-ratio check. Behaviour must stay exactly the same.

Right now Start schedules a private method called hernya through Invoke half a second later. That method nudges the slider value up and back so the handle refreshes its position. Start then checks whether Screen.width divided by Screen.height is at most 1.5. If it is, it walks the children, keeps a GameObject in a variable named bb, and for any child with a UISlider sets the UISprite at child index 2 to 60 by 60. Neither name says what it holds or does. I will rename the method to RefreshSlider and the variable to childObject. I will also drop the second float cast, because one float operand already makes the division floating-point. That leaves the <= 1.5f comparison unchanged.

The catch is that Invoke looks the method up by its string name. The string passed to Invoke has to change together with the method name. If it does not, Unity fails to find the method at runtime, and nothing catches it at compile time. Nothing else in the file should need to change. I should still search the project for other Invoke or SendMessage calls that use "hernya". A quick check is that on a 4:3 screen the handles still shrink and the handle still refreshes after half a second.